Talking to a part-shop NPC opens the part screen before it knows which trader it belongs to. Whatever the screen reads when it appears is missing or left over from an earlier trader. The screen should show this trader's parts and prices from the moment it opens.

When a player interacts with the shop, the ownedShip branch handles entering the shop, which includes the switch to the part screen. If the player owns no ship, that branch is skipped and Warning.warnPlayer is called instead. Only after all of that do we assign partShopUI.npcTrader = this and call updateInventoryList(). The screen probably reads its trader as soon as it is shown. At that point npcTrader is still null on a first visit, or still points at the last shop visited. The fix is to move those two calls ahead of the ownedShip check. One alternative is to have PartShopUI defer or null-check its reads until a trader arrives. That would spread the workaround through the UI, while setting the trader first is a two-line reorder.

The no-ship case keeps its current behaviour: the trader is still assigned and the list refreshed, and the warning is still shown. A test should build the part screen inactive, as the scene does, and interact with an NPC shop. It should then check that when the screen becomes active, npcTrader is that NPC and the inventory lists that NPC's parts. A second test should visit one trader and then another, to make sure no stale trader carries over.